The backup/restore data-access class does not build. Its callers and its own internal calls use method names that do not match the methods the class defines, such as the table export helper and the restore routine. These calls need to point at the real operations so backup and restore compile and run.

BackupToTempDirAsync builds a random directory under the temp path and then calls ExportTablesAsync to write the tables into it. Further down, once isConfigChanged is true, the restore path calls ExecuteRestoreDatabaseAsync with the catalog, backup file path, new path and False. Neither name is what the class now provides. The table export is named BulkOutAsync, and the restore is ExecuteRestoreCatalog. So I'm rebinding these two calls and leaving the arguments and control flow exactly as they are. The same renaming runs through the callers in other files, for example EnableXpCmdShellAsync, ExecuteBackupAsync, GetDatabaseSizeAsync and GetServerDirectoryAsync.

I'm not adding alias wrappers under the old names. That would keep two names alive for one operation. ExecuteRestoreCatalog has no Async suffix, yet it is awaited. I still need to check that it returns a Task and that its parameter order matches catalog, path, newPath, flag. A compile check is the main test here. A useful next step would be a restore test where the config changed, to confirm the restore is re-run with False.